The lesson flow test for a word lesson no longer matches how word lessons are built. Starting lesson 1 of group 1 now produces five steps, four "Write" steps followed by a "Flash" step, but the test still expects three "Write" steps. It also still expects a saved progress of one step out of three and a one-third progress bar after resuming. The test should describe the current five-step lesson so that it checks real behaviour and keeps catching regressions in step order, saving and resume.

The test starts `scene.WordLesson(1, 1)` and asserts the kinds of the generated steps as three "Write" entries. It then clicks Continue, types the answer, and reloads `LessonsSavedDataHolder` from `LessonScene.Slot`. After that it checks that "p1g1" has one finished step out of three and that the lesson progress is 1/3. Finally it resumes through `LessonManager` and expects the progress bar at 1/3 with the answer "わたし". The lesson content or step generation now yields four Write steps and a closing Flash step, so all of these totals are stale. The expectations need to be updated, and the behaviour itself should stay as it is.

Only the expectations move. The step-kind sequence becomes Write, Write, Write, Write, Flash. The saved tuple becomes (1, 5), and both the stored lesson progress and `ProgressBar.fillAmount` become 1/5. All progress values come from the same step total, so they must change together. If one were left at thirds, the test would be checking mismatched totals. The finished count stays at one because the test still completes only the first Write step before reloading. The resumed answer is still "わたし", because the second step is unchanged.

I will not loosen the assertions to compare against a count computed at runtime. Spelling out the exact sequence, Flash included, is what catches a step going missing or the order shifting. The versioning loop over the save keys further down does not depend on the step count, so it probably needs no edit, though I should confirm it still passes. The test should keep checking that resuming from a different group still restores the saved lesson at 1/5.